Building the download list breaks in two cases. If no active file names are supplied, the step that adds the newest local log file runs anyway. When several "logYYYY" folders exist, the most recent log year is whichever folder came last in the listing, not the largest year. The newest log should be chosen reliably.

Right now AddMostRecentFileToDownloadDictionary is called with activeFileNames before anything checks it for null. The code right below already wraps its own use of activeFileNames in a null check. So when the caller passes no list, this step alone runs with a null argument, and it probably fails inside the helper. I'll put it under the same null check. That keeps it running first, while the dictionary is still empty, as the comment requires. I'm not moving it into the existing block, because that would change the order relative to the other additions.

The year scan assigns mostRecentLogDirectoryYear on every match. The result therefore depends on the order in which the child directories are listed. Taking Math.Max of the current value and each parsed year gives the largest year whatever the order. I still need to check the starting value of mostRecentLogDirectoryYear, since Max relies on it. Names that are not seven characters, lack "log", or have a non-numeric suffix are still skipped. A test should cover two things: folders like log2024 listed before log2023 should still yield 2024, and a null activeFileNames should produce an empty map without throwing.